Code that checks a chart's data source kind uses a different name for the same kind in almost every place. An OLAP cube is called AnalysisServices, Olap or Talmevio, and a table or SQL query source is called Tabular, Sql, SQL or Query. This makes it hard to tell which branch runs for which source. In the charting view, the cached-data path and the business-rule paths should test against one agreed name for the cube kind and one for the table-query kind, matching the rest of the project. Behaviour for each source should stay the same.

Today the small-multiple charting view decides on two kinds of source. The data-loading path clears `Chart.CachedData` when cached data is not wanted. It fills the cache from `DataEngine.ExecuteQueryReader` only when the source type is `DataSourceTypes.Tabular`. Every other source queries on each call. Separately, `GetSmallMultipleRules`, `HasRuleOnFilters`, the measure-format lookup and the value-calculator setup only apply business rules or cube-specific formatting when the type is `DataSourceTypes.AnalysisServices`. The same test sits in front of the forecast-member block marked "Could be custom data too!". Other parts of the project compare the same property against `Olap`, `Talmevio` and `SQL`, and assign it `Sql` or `Query`. So the meaning of each kind is scattered across synonyms, and it is probably drifting.

The project is settling on `Cube` for the OLAP kind and `TableQuery` for the query-backed table kind. The controller currently sets `DataSourceTypes.Sql` in `SetupNewSqlChart`. The report-definition view model assigns `Query` when it converts a data range into a query. My job in this file is to move every comparison onto those two names. `Tabular` becomes `TableQuery`, and every `AnalysisServices` becomes `Cube`. I am renaming rather than adding new checks. I am not adding an alias, and I am not keeping both old and new values side by side. Keeping synonyms is exactly what causes the confusion. A single name per kind also makes it possible for the cache check to match what setup code actually assigns.

The cache check needs the most care. It must still cache only query-backed sources, and other sources must still query every call. I keep the comment about tabular sources because it still describes the intent. The business-rule checks must keep their other conditions, `UseBusinessRules` and the null guard on `_smc`, exactly as they are. The `Range` kind and any others are left alone. Any saved charts or serialized settings that store the old names probably need a look to confirm they still load into the right kind. The remaining files still using old names must be converted in the same pass.

Tests should pin that a `TableQuery` chart fills `CachedData` once and reuses it when cached data is requested. They should show that a `Cube` chart with `UseBusinessRules` set gets rules from `GetSmallMultipleRules` and `HasRuleOnFilters`. They should also show that a `TableQuery` chart with rules enabled gets none.